The local in ChangeBgLong is named after its type, texture2D, which says nothing about its purpose. It should be renamed so readers can see it holds the long background texture. This matches the readability cleanup going on elsewhere, and behaviour must not change.

ChangeBgLong copies the backgroundLarge field into a local called texture2D. If that local is non-null, it looks up the "BGLongPoly" transform under the stadium model through TransformTool.GetTargetTransformEquals. When that transform exists, it assigns the texture to the mainTexture of its Renderer's material. The name texture2D only repeats the type, so a reader has to trace it back to see it is the large background meant for the long poly. I'm renaming it bgLongTex, which ties it to ChangeBgLong and BGLongPoly. This is the same kind of cleanup as renaming a generic "component" to "image" in UI_RankNumber.

I considered dropping the local and using backgroundLarge directly. I'm keeping it so the null check and the assignment still read the same copied reference, and the change stays a pure rename. The null check, the lookup arguments and the assignment stay as they are. No test should be affected beyond confirming that it still compiles.